Several test classes each carry an identical private nested test application that acts as a Windows-forms app, as the Gestor is. This duplication should go: the tests should share one definition, so that a fix or change to it happens once and the copies cannot drift apart.

Right now MultiEscalaoAgendamentoTests declares its own private AppJanelas. It derives from QuabeLor.Tests.Data.TestApp, implements IMioAppForms, and returns null for the splash, main and login forms, false from ShowError and an empty SecurityName. The same nested class is copy-pasted into ParametrosTests, RefeitoriosSerieTests, ExportFotosTests, MultiEscalaoAlternativoTests, FerramentasUtilizadoresTests, TicketsTests and the Primavera export tests. The only differences are the wording of the doc comment and whether Form, TestApp and IMioAppForms are fully qualified. I'll define AppJanelas once as an internal class next to TestApp in QuabeLor.Tests.Data. I'll fully qualify System.Windows.Forms.Form there so that namespace doesn't have to import WinForms.

In this file I delete the nested class and add a using for QuabeLor.Tests.Data so the existing references to AppJanelas still resolve. Internal visibility is enough because every user is in the same test assembly. Files that already import that namespace, such as TicketsTests, need no new using. I'll check that no remaining copy shadows the shared type. Behaviour doesn't change, so the proof is that the suite compiles and the existing tests pass as before.